The navigation service has misleading names. Its public method for getting the top page of the active navigation stack is spelled `CurrenPage`, which makes it hard to find and looks like a typo to anyone calling it. Locals that hold `MainPage` cast to `NavigationPage` are called `masterDetailPage`, which suggests the wrong page type. Please fix the public method's spelling to `CurrentPage` and rename these variables so they match what they hold. Navigation behaviour should stay the same.

In the push path and in `PopModal`, the service casts `Application.Current.MainPage` to `NavigationPage` and stores it in a variable named `masterDetailPage`. The same class also checks for a real `MasterDetailPage` in the method that returns the current page, so the name is confusing. You read "master detail" and expect a different type than the one actually there. I'll rename these locals to `navigationPage`. In `PopModal` I'll also drop the extra parentheses around the `as` cast. This is a naming change only. The cast and the modal push/pop calls stay as they are, and so does the `CheckBackNavigationButton` message. I'm deliberately not touching the existing oddities, such as the view being pushed before its `BindingContext` is set, or the unawaited async calls. Changing those would change behaviour, and they belong in a separate change.

The public method `CurrenPage` becomes `CurrentPage`. Since it's public, every caller elsewhere in the project has to be updated in the same change. That probably includes an interface declaring the method, if there is one, plus view models or services that call it. I'll search the solution for `CurrenPage` to catch them all. There's no behaviour to test beyond the build passing. An existing test or caller that asks for the current page should now compile against the new name and return the same page as before.